Tapping Share or the open-in-browser button on a card should act on that card's own link. Every card in the list carries a different URL, and sharing or opening the wrong one is confusing. The handlers should read clearly as per-card actions.

Both click handlers already take the URL from the tapped button's CommandParameter. They first store it in an untyped local called shareUrl, then convert it with ToString into a second local. In the browser handler that second local is also named myShareUrl, so the code reads as though it shares something rather than opening the card's link. I'm folding each into a single string taken straight from ((Button)sender).CommandParameter.ToString(). The browser handler's local becomes myLink, which matches the existing comment about the per-card Link. ShareTextRequest and Browser.OpenAsync with its launch options stay as they are.

The real dependency is that each card's button binds CommandParameter to its own Link. That markup probably needs changing alongside this and needs a look. If the parameter is ever unset, ToString throws, so the binding has to always supply a value. A test should tap two different cards and check that each share request and browser launch gets that card's URL.